Loading a saved docking layout crashes when that layout was saved without a document content host but the control being loaded into has one. The list of document-host panes is absent in that data. The load should succeed and treat that part as having nothing to restore.

When the layout is loaded and DocumentContentHost is non-null, the code clears DocumentContentHost.Panes. It then passes info.DocumentContentHostPanes to LoadPanes. LoadPanes iterates the list with foreach, so a null list throws. The comment there already says that data saved without a document host leaves DocumentContentHostPanes null. Layouts saved from a setup without a document host therefore can't be loaded into one that has a host.

I'll add the null check at the call site, so that branch runs only when both the host and info.DocumentContentHostPanes exist. I could make LoadPanes return an empty list for null instead. I'd rather keep its contract strict and leave the skipping to the caller, and I'll update the comment to say that. A side effect of guarding the whole block is that the host's existing Panes are no longer cleared when the saved list is null. That is probably right, since nothing was saved for the host. Other callers of LoadPanes may pass lists that can also be null, which still needs a look. A test should load data with DocumentContentHostPanes null into a control with a host, and check that no exception is thrown and the rest of the layout restores.